The menu parser no longer builds against the reworked main frame. The task map type it receives now lives with the frame class in the client application namespace, not in a separate namespace. Some old imports are no longer needed. Separators that have no explicit search mode should go on working under the current set of search menu modes. The parser needs to compile and behave the same for the menus it builds.

Today UIMenuParser imports a FrameworkWindow namespace and takes a Dictionary of TaskMapElement in Initialize. The main frame is now a partial class named FrameworkWindow in Com.Sydevan.GET.ClientApp, the same namespace as the parser. A using directive for a FrameworkWindow namespace would then clash with the class, or point at nothing. So I drop that import and qualify the type as FrameworkWindow.TaskMapElement in the Initialize signature. This assumes TaskMapElement is now nested in the frame class, which I still need to check. Qualifying the one use is simpler than adding an alias. The Forms and Resources.Language imports look unused here now, so I remove them too. I still need to confirm that nothing else in the file resolves through them.

The other edit is the else branch that tags a ToolStripSeparator with a UIMenu. It currently passes SearchMenuMode.BasketSearchBoth. That value is probably being retired from the enum alongside the frame rework, and Any is the closest fit for a separator with no mode of its own. A separator tagged Any should still show wherever its neighbours show, so I need to check how the visibility code reads the mode. A test should load a menu XML with untagged separators and check that they appear in each search mode. It should also confirm that Initialize accepts the frame's task map.